Disposing the RabbitMQ client while the connection-restore loop is running does not stop the loop. It keeps sleeping and reconnecting after dispose and can leave a new, live connection behind. Once disposal starts, the loop should stop promptly and leave no connection open.

The restore loop sleeps for delaySeconds, doubles the delay while it is under 16, and tries to reconnect, logging "Failed to restore connection." on failure. It then checks IsOpen. Nothing in the loop looks at isDisposing. So if Dispose runs during the sleep or during the reconnect attempt, the loop carries on. It may open a connection after Dispose has already torn things down, and that connection is leaked. isDisposing is also a plain bool written on another thread, so the loop might not see the update.

I'll make isDisposing volatile, the same way the existing volatile field is handled. I'll check it in two places. Right after the sleep, I break out before attempting a reconnect. Right after the reconnect attempt, if disposal began while it was in flight, I call DisposeConnection on whatever was just created and break. I still need to check whether isRestoreConnectionLoopRunning gets reset on these exits. A test should dispose during the wait and during the reconnect and assert that no open connection remains and the loop ends.